The costume test only buys and wears a single outfit: whichever purchasable card happens to show first on the costume screen. It never checks that the other heroes' outfit lists work, that crystal-priced outfits can be bought, or that the worn costume reaches the server. I want the test to first hire the still-unhired fourth hero. Then, for every hero icon on the costume screen, it should buy one outfit and wear it. It should confirm the purchase and the worn costume both on the client and through the server's inventory. This matters because per-hero switching and crystal purchases are currently untested.

Today the test boots a returning player and opens the costume screen through LobbyManager.Instance.CostumeMove. It picks the first UICostumeItem whose currentType is Purchase, clicks it, confirms the UIAlertBox, and waits for Sharing.IsExistCostume. It then asserts that gold went down, finds the card again, sees it is Wearable, clicks it, and checks that card._playerSelf.MountCostumeIndex holds the costume. So only one hero's list is exercised, and only gold spending is checked. The worn state is checked only locally, never against the server.

The gap exists because the screen has a row of character icons, screen._characterLists._iconList, and each icon switches which hero's outfits are listed. The returning account probably has one hero not yet hired, since I look for a player with _serverStatus == 0. To get four icons I first hire that hero. I go to the hero scene via MoveHeroScene and wait until UIHero's hero list is active and the fade has finished. Then I click that hero's card and confirm HeroContractPopup.OnClickContract, and wait until every entry in Players.Selfs has _serverStatus == 1. Only then do I open the costume screen and assert exactly 4 icons.

Inside the loop I click each icon and take the first Purchase card, trusting its row for whether it costs gold or crystals. I buy it, wait for ownership, re-find the card by _costumeIndex, expect Wearable, and click to wear it. I iterate over a copy of the icon list (ToArray) in case the screen rebuilds it while switching heroes. When I re-find the card, I drop the Definition != null filter and match on the index alone, which is enough. For the mount check I read the icon's _playerSelf rather than the card's. The icon is the authority on which hero is selected, and the card's reference is less clearly tied to it.

For the server side, polling getItemList with HttpManager.Instance.Ticket seems right. I check that some player's first mntCostumeSrls entry equals the costume. This is better than trusting local state, because the client can set MountCostumeIndex optimistically before the server agrees. I only compare the first slot; I still need to check whether a hero can mount several costumes.

The spending check moves out of the loop and becomes one combined assertion: both gold and crystal must end below where they started. This assumes the first purchasable outfits across the four heroes include at least one gold and one crystal price. If the data changes so that all are one currency, the test fails, and that is worth knowing. I rename the test to BuyAndWearACostumeOfEachHero and add a short comment saying what it covers. Nothing else in the file needs to change.